The mouse operators still return the old "unhandled" event result, which no longer matches the reworked set of event results. Every operator should report "I did not consume this event" in the new vocabulary, so the code builds and event routing stays consistent across tools.

In this selection operator, On_MouseMove highlights under the cursor and OnLMouseDown selects at the click point. Multi-select is on only when _args.AllowMultiselect is set and CTRL is held. Both return EventResult.UNHANDLED so the event keeps going to other handlers. The same return appears in many Nailboard, Designer, Lib3D and GraphicsControl operators. The results are being consolidated, so every UNHANDLED becomes NOT_HANDLED and STOPPROCESSING becomes CANCEL. I want a one-to-one rename with no change in behaviour, not a new mapping layer.

The risky spot is elsewhere: a right-click handler that returned GLOBAL, so a context menu could receive it, now folds into NOT_HANDLED. Its comment still mentions GLOBAL, and I still need to confirm the dispatcher passes NOT_HANDLED events on far enough for the context menu to open. In this file, a test should confirm that mouse move and left-click still return the not-handled result. It should also check that CTRL adds to the selection only when multiselect is allowed.